Clicking a row's tick box in the search window's output list does not reliably tick or untick that row. A mouse click should flip that one row's tick exactly once, so the rows a user picks are the rows acted on.

Today `dgvOutputList_Click` flips `IsSelected` on every grid Click whose current cell is that row's `IsSelected` cell. It skips the flip only when `m_bcbHeaderOutputlist_ClickIng` is set or there is no current cell. A check-box column already toggles itself on a mouse click, so the two toggles probably cancel out or fight each other. The record grid has the same pattern in `dgvRecord_Click`, and that handler goes too. I remove the handler rather than guarding it further, because the grid's own toggle is the one the user expects. Building a second toggle on top of Click can't tell a real click on the box from a click elsewhere in the cell.

The designer's subscription to this Click event has to go as well, or the build breaks. The grid's own toggle only works on a bool value, so output-list rows must hold a bool, not a string. Also, the new value may not be committed until the edit ends, so I still need to check whether anything reads the ticks before focus leaves the grid. A test should send a real mouse sequence (down, click, mouse click, up) to one row of the output list, move the focus away, and assert that only that row's tick changed.